The tests for the diary in the start scene still carry labels like "J4" through "J8" at the head of the file comment and of each test's doc comment. The visual novel and forum tests carry the same kind of labels (J15 and up). These labels point at a numbering that means nothing to someone reading the tests today. They add noise and will go stale as tests are added or moved. Every test comment should open straight with what the test checks, and all the test files should be treated the same way.

In the diary tests, the file's opening comment begins "J4-J8:". Each doc comment on the tests begins with one of those labels. StartMenuSwitchesSoundAndOpensTheSeasons is J4, ALockedSeasonSaysWhyAndSeasonOneListsItsFirstEntryLocked is J5, ReadingTheFirstEntryShowsItsTextPictureLinkAndQuestion is J6, and the two tests after it are J7 and J8. Nothing in the code reads these labels. They sit only in comments, and the descriptive test names and prose already say what each test covers. So the labels are pure cross-references to some outside list, and a reader of the file cannot follow them.

I will drop the label and its colon and capitalise the first word of what follows. The header then reads "The diary in the start scene, run by the host…", and each summary starts at its own subject: "The sound switch…", "A locked season…", "The entry's BBCode…", "Ticking one choice…", "With no key…". I considered replacing the labels with longer prefixes that mean something. The test names already do that job, though, so a prefix would only repeat them. I also leave the rest of each comment's wording alone. The sentences still describe what the tests assert, and rewriting them would blur a cleanup into a content change.

The same prefixes sit in the visual novel tests (J15–J18) and the forum tests (J19–J22, J24). Those get the identical treatment so that no file keeps the old scheme. Other test files may carry them too. I should search the project for a "J" followed by a digit and a colon at the start of a doc comment, and for a range like "J4-J8". That should catch any I would otherwise miss, including ones in non-test documentation that refers to these numbers.

Nothing here changes behaviour. The test bodies, the Answer constant and the HostRun.Run calls stay exactly as they are. So no new test is needed, and the existing ones should pass unchanged. The only check worth making is that the build still compiles: each doc comment should stay a valid triple-slash block whose first line still follows the slashes directly.